Several popup and profile pages build their translated label text from code through a cast to the XAML markup-extension interface. That cast is the only reason these files import the Xamarin.Forms.Xaml namespace. The code should call the translation helper directly and drop that import, with every label still showing the same localized text.

Today the file's small Translate helper builds a TranslateExtension with the given key, casts it to IMarkupExtension, and calls ProvideValue(null). The result is then cast to string. The interface cast exists only to reach ProvideValue, and it is why the file imports Xamarin.Forms.Xaml. I want to call ProvideValue directly on the TranslateExtension instance and delete the import. That only compiles if TranslateExtension exposes ProvideValue as a public method rather than as an explicit interface implementation, so I still need to check that class. It should keep accepting a null service provider when used this way.

The same pattern appears in the other popup and profile pages, in many label, span and button texts. I will update them all together and drop their Xaml imports. Before removing each import, I have to confirm that nothing else in that file depends on the namespace. A quick test should assert that a known key gives the same string as before.